The slot machine test only checks character unlocks by turning the Coins symbol into a fake Hermit unlock. It never exercises a character reward that actually exists in the room settings, and it never checks that unlocking a character through the slot machine grants the matching Steam achievement. The test should cover the real configured character reward, MrBoney, and confirm both the unlock and the "UnlockMrBoney" achievement.

Right now the character part of the slot machine test takes the Coins symbol in `SlotMachineSettings` and rewrites it: it sets its Reward to `UnlockCharacter`, loads the Hermit `FighterSetting` through `AssetLoader`, and raises its probability. Then it asserts that "Hermit" is in `Runtime.ProgressData.UnlockedItemsGUIDs` and that coins stay at 100. That proves the unlock path works with a symbol the test built, but not with the settings that ship. It also says nothing about achievements, and those are what players see on Steam.

I'd rather select the existing symbol whose `Character?.name` is "MrBoney" and only raise its probability. The null-conditional matters because most symbols have no character. This approach depends on the shipped settings really containing a MrBoney symbol; if that is missing, `First` throws, and that failure is useful. It also removes the need for the `Gameplay.Fighters.Settings` import. For the achievement check I'll clear `SteamUserStats.Achievements` before the run, so an achievement left over from the earlier item spin or from other tests can't make the assertion pass. Then I'll assert that "UnlockMrBoney" is in that collection. I'm assuming `SteamUserStats` is the test double under the `Steamworks` namespace and that `Achievements` can be cleared, which I should confirm. The coin total should still come out at 100.